Loading a stored XML fragment whose texts were saved as typed still fails in some cases after running it through `Utils.EscapeXml`. Text like "R&D;" is kept as if it were an entity, and a lone "<A4>" or mismatched pairs such as "<t><b>a</t><t>c</b></t>" are kept as markup, so the XML parser rejects the whole fragment. The fragment should always load. Any ampersand that is not one of XML's five entities or a character reference, and any tag the fragment never closes or opens, should come out as literal text. Real markup must stay untouched.

`EscapeXml` runs two regex passes today. The first leaves any ampersand that looks like `name;` alone, so "R&D;" survives as a reference to an entity that XML does not define, and `LoadXml` throws. The fix for that is easy: only `amp`, `lt`, `gt`, `quot` and `apos` plus numeric and hex character references count. The second pass escapes a "<" only when it does not look like a tag. That check is purely local. A well-formed `<A4>` typed into text, or crossed pairs like `<b>a</t>`, pass it, and the document is still not well formed.

Balance cannot be checked with one lookahead, so I keep the existing tag regex as a shared pattern with capture groups for the leading slash, the name and the self-closing slash. After the first "<" pass, I walk every tag in order. Empty tags are skipped. Start tags go on an open list. An end tag searches back for the nearest open tag with the same name. If there is none, the end tag is loose. If there is one, every tag opened after it is loose and the matched entry is dropped. Whatever is still open at the end is loose too. A strict stack would reject too much: in `<t><b>a</t>` it would not let `</t>` close `<t>`. Searching back keeps the outer pair and sacrifices only the inner stray tag. I then replace each loose tag's "<" with "&lt;", working from the highest index down so earlier offsets stay valid. Name matching is case-sensitive, as XML is.

The test should pin "R&D;" becoming "R&amp;D;", "<A4>" becoming "&lt;A4>", `<t><b>a</t><t>c</b></t>` becoming `<t>&lt;b>a</t><t>c&lt;/b></t>`, and the earlier cases unchanged. It should also still load the result inside a root element. The doc comment needs to describe the narrower entity set and the new pairing rule.